When connecting to the site fails during initialization of the archive player's device list, the caller's initialize callback is never invoked, so whoever started initialization waits forever for a reply. A failed connect should report the error to that callback right away.

In OnReplyConnectToSite, a failed connect disposes m_Site, nulls it, shows MqsResultUndefinedError, and then calls GoOnTerminate. The doc comment itself admits that on this path the initialize callback is never invoked. Since the site is already gone, there is nothing to deactivate or disconnect, so running the terminate sequence does no useful work and leaves the initializer hanging. I'll drop the GoOnTerminate call and invoke m_InitializeReplyCallback with MqsResultUndefinedError directly, keeping the dispose and ShowError steps. I'll also update the comment to say the callback gets the error at once. I still need to check that m_InitializeReplyCallback is always set before the connect request goes out.

A later terminate could now run with parts of the player never created. The video-area terminate step needs to treat a null m_VideoArea as completing immediately instead of dereferencing it. That value is not E_NoError, so it probably takes the existing no-reply branch. Tests should check three things: a failed connect calls the initialize callback exactly once with MqsResultUndefinedError, m_Site ends up null, and a later terminate with no video area does not throw.